The stats page with the 7-day, month and year chart tabs sets up its tab-click message handlers in the constructor using App.Current as the subscriber, and never removes them. Every time a page instance is built, another set of handlers sticks around. Stale pages keep reacting to tab clicks and stay alive. Handlers should be active only while the page is on screen and released when it goes away.

Right now the constructor calls MessagingCenter.Subscribe<App> for "Chart7DaysClickedEvent", "ChartMonthClickedEvent" and "ChartYearClickedEvent", passing App.Current as the subscriber. Each lambda captures this page's weekLabel, monthPicker and related controls. Because the subscriber is the application object and nothing ever unsubscribes, the registrations live as long as the app. Each time the page is constructed a new set is added, and older pages probably stay reachable through the closures and keep toggling controls nobody sees. The month handler also resets the month, which re-sends "ChartMonthChangedEvent", so duplicates there probably cause extra chart work too.

I'm moving the three subscriptions out of the constructor into OnAppearing and using the page itself as the subscriber. OnDisappearing unsubscribes the same three messages for this. Unsubscribing with App.Current as the key would also drop registrations belonging to other pages, so keying on the page is what makes the cleanup targeted. Pairing OnAppearing with OnDisappearing also covers a page that is shown, hidden and shown again: each appearance subscribes once and each disappearance clears it, so handlers never double up. The senders publishing these messages as App need a look but should not have to change, since only the subscriber identity changes. A test should navigate to the page, away, and back several times, then send each message once and check that the visibility changes run exactly once and not at all while the page is hidden.